Two small cleanups in the reporting code. The reaching chart builder copies every session's score list into a new list before iterating, which is wasted work since the data is only read. The tremor report's invalid-index error message prints the same index twice under two labels, which misleads whoever reads the log. Both should be tidied without changing behaviour.

In the reaching chart routine, `report.scoresReaching.ToList()` builds a fresh list-of-lists purely so the loop can index into it. The loop only reads each session's `List<float>`, and `ToList()` copies the outer list but the inner lists are the same references, so nothing is isolated by the copy. I'll index `report.scoresReaching` directly and use its `Count`. That relies on `scoresReaching` supporting `Count` and integer indexing; the element type is already `List<float>`, and I probably want to confirm the field is a list rather than a plain enumerable before relying on that. Ordering, the per-session length sanity check and the rest of the loop body stay as they are.

In `ShowTremorReport`, the error logged when `realTremorDateIndex` is negative or not below `report.scoresTremor.Count` names the value once as the calculated index and again as the dropdown value. It's one number, so I'll log it once as the dropdown index, next to the count. The bounds check and early return stay the same, and since behaviour doesn't change, existing tests of chart output and tremor index handling should keep passing.